Under Mono, the speaker test harness does not leave a test in a clean state. When a speaker starts with reset, settings saved by earlier tests can come back, because Mono's Reset reloads what was saved. A web request made after the first speaker exits can also fail to complete, which breaks the update-check test. Each test needs every setting at its default, and the update check has to behave predictably.

Today the speaker thread calls Settings.Default.Reset() and then sets LastUpdateCheck to now. On Mono, Reset reloads the saved values rather than the defaults, so a preference that one test saves (a name, a password, start-at-login) leaks into the next speaker. I'll replace that with a static ResetSettings. It walks settings.Properties, converts each DefaultValue string with the property type's TypeDescriptor converter through ConvertFromInvariantString, and assigns it. Then it sets LastUpdateCheck to now so that no test hits the update URL unless its setup asks to, and it calls Save so the defaults are on disk too. Making it public and static lets tests that build windows without a speaker reset settings the same way. The cast of DefaultValue to string assumes every setting declares one. That probably holds, since they use DefaultSettingValue, but it should be checked.

The second problem is synchronization contexts. Mono's WindowsFormsSynchronizationContext posts through a control on the process's first UI thread. Once the first speaker's Exit ends that loop, any async web-request callback captured there never runs. I'll turn off AutoInstall in the static constructor so these callbacks complete on the thread pool, which is what the update check expects. Tests should pin down two things: preferences shown at open are the defaults even after an earlier test saved others, and an update check at load still completes in a later speaker.